The SoundManager never plays audio. It only logs each sound and remembers the last one and its channel, and background music "pausing" is just a flag. The wanted SoundManager plays the background music and each effect sound through real audio sources, one per channel, so players hear them. The tests should check the real audio state.

Right now SoundManager keeps LastSound and LastChannel, writes a Debug.Log line in PlaySound, and flips a bgmPaused_ flag exposed as IsBGMPaused. Tests across the suite, including the mailbox tab check here, assert on those properties. Once PlaySound loads the clip from the Sound/ resource path and plays it on the AudioSource for its channel, and the pause and resume calls go to a BGM source, those properties have nothing behind them. I'll drop them rather than keep them alongside the real sources, because a duplicate record could drift away from what actually plays.

So this mailbox test has to read the state of the "System" child's AudioSource. It should assert that the clip name is Sound/ui_button after a tab touch. That covers both the channel and the sound. The ads and UI tests need the same switch: BGM isPlaying replaces the paused flag, and the System source's clip, volume and isPlaying replace the last sound. The prefab probably needs BGM and per-channel child sources wired up, and that still needs a look.